The web service methods that identify the caller, such as WhoAmI, GetGroups, GetUser, CheckPermission and the rights lookup, each read the Windows identity straight from the current HTTP request. That ties every caller lookup to the live request context. It also spreads the same lookup across many methods and across more than one file. The service should get the current user's identity from one place that all these methods share. Behaviour for a normal authenticated request must stay the same.

Today each of these methods reaches into HttpContext.Current.Request.LogonUserIdentity to get the caller's SID via User.Value, and WhoAmI reads Name the same way. The pattern appears in WhoAmI, the rights method that clears RightsCache by SID, GetGroups, GetUser and CheckPermission. Another file repeats it when it looks up team queries through LDConsoleUser.GetBySid. Because every method goes through the static HTTP context, there is no single point where the identity can be resolved or changed. The static call also makes these methods hard to run anywhere the request context is not set up the usual way. I want each call site to read a LogonUserIdentity member that the service class provides. That is a smaller and more uniform edit than passing an identity into each method, which would change the web method signatures. The call sites keep using .User.Value and .Name, so the member has to return a WindowsIdentity-like object, and RightsCache calls stay keyed by the same SID string.

That member, probably on a shared base class, still needs to be defined and checked. For a normal request it should return exactly what the request's LogonUserIdentity returns today, so that SIDs stay consistent with entries already cached in RightsCache. A test should check two things for an authenticated request: WhoAmI returns the same name as before, and GetGroups and CheckPermission resolve the same SID. Any other files that still use the old static lookup should be converted too.